The audit-trail code for proforma invoices is harder to read than it should be. A variable named `detail` actually holds an income-account row, and the list of stored invoice lines is just called `details`. Some already-string values are wrapped in redundant `.ToString()` or `Convert.ToString` calls, and the carrier comment is vague about where each logged value comes from. I want this code tidied so that names say what they hold and the noise is gone. The audit rows written must stay exactly as they are today, because other screens read them.

Today the add path looks up the income-type description with `db.TBL_JobIncomeAccounts...FirstOrDefault()` and stores the result in a variable named `detail`. It sits right next to `newDetail`, which is a proforma invoice line. The edit path does the same inside a loop over `details`, the result of `sp_GetProformaInvoiceDetails`, while the loop variable is `oldDetail`. So "detail" means two different things within a few lines. Renaming the lookup to `incomeAccount` and the list to `oldDetails` makes it clear which values are income-account metadata and which are stored invoice lines. It also fits the `oldDetail`/`newDetail` pairing that is already there. Other audit files already use `oldDetails` for the same kind of list, so the names will match.

The formatting expressions end in `string.Format("{0:0.000}", ...).ToString()`. `string.Format` already returns a string, so the trailing call does nothing. The "Invoice To" fields wrap `invoiceToOld?.FirstName` in `Convert.ToString`. `FirstName` is passed straight to `string.IsNullOrWhiteSpace`, so it is a string. For a string argument `Convert.ToString` returns it unchanged, including null. `IsNullOrWhiteSpace` therefore gets the same value either way, and the "NA" fallback triggers in the same cases. I'm making the same cleanup in the sibling audit files, for their markup, opening-balance and Invoice To fields, so the style stays consistent.

I could have pulled the repeated "format or NA" pattern into a helper, and the repetition invites it. I'm not doing that here. A helper would touch many call sites across several files and would need its own care around the nullable `ToString()` checks. I want this pass to be mechanical and easy to review, so it changes only names and redundant calls. `CheckInvoiceCreated` gets a similar small cleanup: the temporary `result` is only returned, so the query is returned directly.

The carrier comment currently says the logged `CarrierDesc` is "taken from the incoming objects". That reads as if both sides come from the new data. The point worth stating is that `ChangeFrom` is the stored job's description and `ChangeTo` is the incoming job's. I'll reword the comment to say that, and check it against the `ChangeFrom`/`ChangeTo` assignments in that block before settling the wording. The existing note that a null id gives an empty string and logs "NA" stays.

The edge cases are all about keeping behaviour the same. A null `InvMarkup` still skips the add row, because the `!= null` guard is untouched. A null markup on the edit path still makes `ToString()` return an empty string, so "NA" is logged as before. A missing invoice-to contact still yields "NA" through the null-conditional. The rename does nothing to the lookup itself, so a type with no account row behaves exactly as it does now. The `FirstOrDefault` semantics in `CheckInvoiceCreated` are also unchanged. Nothing outside these files needs updating, since only local names change. I'll still search for any lingering reference to the old local names in the edited methods.

A test should pin the audit rows for fixed inputs. Adding an invoice with a markup of, say, 1.5 should log a "<desc> Markup" field with ChangeTo "1.500", and a null markup should log no row. An edit that changes markup from null to a value should log "NA" to the formatted value. An Invoice To change where one side has no contact, or a blank first name, should log "NA" on that side. `CheckInvoiceCreated` should return the stored flag for an existing invoice and the default for an unknown id.